The browser view model gets a few page-derived values wrong. The site recorded for a found download is a mangled string on many pages. On a root page, for example, every slash is stripped, and any query string is carried along. Pressing Stop while no page is loading leaves a cancel pending, so the user's next navigation is silently dropped. The queue built from found files keeps relative links as they appear on the page, so those entries cannot be downloaded. The origin, the Stop behaviour and the queue URLs should all be correct.

Today OriginalSite is computed in three places by taking Url.AbsoluteUri and calling Replace with Url.AbsolutePath. That is a string substitution, not a URI operation. When the path is "/", every slash in the URI is removed. When the path text appears elsewhere, such as in the query string, it is cut there too. Query and fragment are kept, because AbsolutePath does not include them. I want the scheme, host and port only, which is exactly Url.GetLeftPart(UriPartial.Authority). I'm using that in all three places rather than patching the string logic, so the three builders stay consistent.

StopNavigating currently sets _cancelRequested to true unconditionally. The comment already admits it only cancels navigations that start afterwards. If nothing is loading, the flag lingers and swallows whatever the user does next. I'll set the flag to _webBrowser.IsBusy instead, so it only arms while a page is in flight. The idea is that the DocumentCompleted handler clears it, but that handler still needs a look to confirm it actually resets _cancelRequested. Otherwise a cancel requested during a load could still leak into a later navigation. Assigning IsBusy also clears a stale flag when Stop is pressed while idle.

The queue-building method adds entries with Url set to the raw href, while GetTasks resolves relative links against the page. I'll build the entry's Url with new Uri(_webBrowser.Url, url).AbsoluteUri. That resolves relative hrefs and leaves absolute ones unchanged. Name still comes from GetFileNameFromUrl on the raw href, and these entries still carry no cached status. GetAllFilesLength then gets fetchable URLs. An href that is not a valid URI would make the Uri constructor throw, so that case is worth checking.

Tests should pin down OriginalSite for a root page, a page with a query, and a non-default port. They should check that Stop while idle does not cancel the next navigation. They should also check that a relative link in the queue comes out absolute.